The local variable names in the panel scripts don't match each other. PanelDownBG calls its saved background id `colorSec`, and PanelDownMenu calls the button-name fragment `bun`. Neither name says much, and they vary from file to file. The goal is one consistent, plain naming across these panels, with no change in behaviour.

In `PanelDownBG.init`, the id saved under the "paintFreeBG" key (default "00") goes into `colorSec`. That id is appended to "button" to find the child in the scrollable area's `contentContainer`, and the `.gameObject` access fails if no child has that name. `PanelDownMenu` does the same kind of thing. It takes two characters starting at index 6 of the button name into `bun` and broadcasts them on "menu". Both locals are short-lived strings used once. The clearest fix is one neutral name, `str`, in both places. A more descriptive per-file name would keep the naming inconsistent.

This is a rename only. The PlayerPrefs key, the default, the child lookup, the Substring bounds and the broadcast stay as they are. So do the existing edge cases: a missing child, and names shorter than 8 characters. A test only needs to confirm that the same button is found and the same message is sent.